When a chase ends early while its sound stings are still playing, it does not fully end. The player stays marked as being chased, and the chase audio volume is not restored for the next chase. The fade and fear effects also run at speeds that depend on GUI event count instead of frame time.

Right now StopChasing logs, stops the camera's chase shake and stops the ChaseRoutine coroutine, and that is all it does. If the coroutine is cut off mid-stings, whatever it would have done at its end never happens. That probably includes resetting _audio.volume and clearing BeingChased on the PlayerController, so the player stays "chased" and the next chase starts at the wrong volume. I'll have StopChasing itself restore the volume to AudioManager.Instance.ChaseSFX.Volume, clear BeingChased and call CalmDown. Then every way out of a chase leaves the same state.

Separately, SanityManager.OnGUI and FadeInOut.OnGUI add Time.deltaTime on every GUI event, and there can be several of those per frame. I'll return early unless the event is a Repaint, so each advances once a frame. The tests should pin both fixes. One starts a chase, stops it about 3.2 s in, and checks BeingChased is false and the volume is back. The blindfold test should check that the brightness overlay's alpha is between 0.3 and 0.7 halfway through its fade.